The biscuit device page writes six page properties during setup that its owner's Base never creates: SDKBiscuitHTML, SDKBiscuitDetailed, SDKBiscuitValue, SDKBiscuitSimple, SDKBiscuitCoverType and SDKBiscuitCoverState. Each should already exist on the owner once setup ends, so later writes and reads find it.

Today setup logs "establish Properties", then calls establishPropertiesUI and establishPropertiesMain on the owner's Base. After that it sets SDKBiscuitLicensed to a fresh SOLNOTECProperty<bool> that starts as true. The Base calls probably do not create the six SDKBiscuit* names this page uses, so the page can reach for properties that are not there. The other device pages (UI, header/icon, list, and the token-keyed page) have the same gap. I want one shared helper that they all call right after the Base setup. It creates each missing name as a SOLNOTECProperty<string> and leaves any name that already exists alone.

The reason I guard with ContainsKey, rather than overwrite the way the licensed property does, is that an entry Base or a derived owner already made, along with its value, has to survive. One thing still needs a look: whether any of the six is meant to hold something other than a string. A test should check that after setup all six names exist, that a name created in advance keeps its instance, and that SDKBiscuitLicensed still starts as true.